The purchasing ASN list view no longer builds against the updated shared framework and service proxies. It still checks the terminal type against a client type value that is gone. It writes log lines without a category or severity, which the logging utility now expects. Its proxy types such as inventorySCO, searchTextVO and dataFile resolve ambiguously. It also still imports namespaces it no longer needs. Please bring the view back into line: counter terminals should still be limited to their own store's brand, and ASN delete and paging logs should be filed under procurement with the proper severity.

Right now the view limits the counter search to the store's brand only when the terminal's ClientType equals ClientType.STORE. The other views that moved onto the new framework now compare against ClientType.Counter: the survey views that used HomePC and LOCAL, the LOCAL one being the customer calling list. The behaviour I want to keep is the same, so in the brand-mapping branch I swap STORE for Counter. The store's BrandCode still goes into counterSearch.brandCodes exactly as before. I should check that Counter really means the same kind of terminal STORE did, so that no other terminal type suddenly gets restricted or loses its restriction.

The logging calls in the delete and refresh paths pass only a message to LogUtil.WriteLog. The surrounding code elsewhere now always passes a LogCategory and a TraceEventType, so the single-argument form has probably been dropped or is no longer the intended use. Since these calls concern ASNs, I log them under LogCategory.Procurement rather than General. The begin and end markers for the delete and for the page count get TraceEventType.Information. The message in the delete catch block gets TraceEventType.Error, so it stands out from the routine markers. I leave the message text itself as it is. I also need System.Diagnostics in scope for TraceEventType, which is worth confirming in the full using list.

The proxy types are the other build break. Classes like searchTextVO, searchDateVO, inventorySCO and searchNumberVO probably now exist in more than one WSProxy namespace. Every file that imports several services then hits an ambiguous reference. I could fully qualify each use. Instead I use file-level aliases that pin each name to the service it is actually sent to: inventorySCO and searchNumberVO from WcfInventoryService, and the text, date and dataFile types from WcfPurchaseService. The sibling views do the same, and it keeps the method bodies unchanged. I also drop the Progress controls and MivoLix.Commons imports, which this file does not need any more. I should check nothing in the file still relies on them.

For testing, the key point is the brand restriction. With a Counter terminal, the search sent to the server should carry only the configured store brand. With any other terminal type, brandCodes should be left alone. For the delete path, I want a check that the begin, error and end entries land in the procurement category with the expected severities. Beyond that, a clean build of the project is the main proof that the aliases resolve to the right proxies.